When no aided insertion-gain curve matches the requested input level, CalculateCorrection does not fail cleanly. The aided curve comes back null and then flows into the gain calculations, where what happens depends on whatever null handling those paths happen to have. Callers that store or validate the correction can then break too. I want the missing-curve case to produce a clear "no correction" result, logged so it can be diagnosed, and I want validation and storage to accept that result. Separately, the default correction limits from configuration should parse the same way on every machine locale.

CalculateCorrection fetches the aided curve with SingleOrDefault. More than one match throws. No match gives a null afg65Curve, which goes straight into CalculateAidedGain, and the doc comment admits the result then depends on null paths further down. I would rather stop at the source. If afg65Curve is null, I log a warning that names the sensor, the method, the input level and the side, and return null. I build the message with FormattableString.Invariant so the logged numbers don't depend on culture. The comment then says plainly that with no match the correction is null. I leave the throw on several matches alone. I prefer this to carrying a null through and guessing a fallback spectrum, because a made-up correction would be worse than none.

Returning null means consumers have to handle it. IsCorrectionValid calls correction.GetValue(500) right away, so it needs to return false for null first. The code that stores the correction in the temporary AutoFit session calls correction.Copy(), and that becomes correction?.Copy() so null is assigned through. The other callers of CalculateCorrection probably also need a check, because any that dereference the result would now hit a null.

The default limits come from configurationDocument's DefaultCorrectionLimit, split on spaces and parsed with Convert.ToDouble under the current culture. On a locale that uses a comma as the decimal separator, a value like "2.5" parses wrongly or throws, so I pass CultureInfo.InvariantCulture. Tests should cover four things: CalculateCorrection returns null when no curve matches the input level, IsCorrectionValid(null) is false, storing a null correction does not throw, and decimal limits parse the same under a culture such as de-DE.